When a game is saved while a buffer monster is strengthening monsters in its range, and then continued, those monsters come back with more life than they had. The buffers in range buff them again on load, so the buff stacks. A continued game should restore each buffed monster to the exact life it had when it was saved.

Right now `Save` stores `resourceHandler.GetMonsterResources()` as is, so the saved life already includes the active buff. After a continue, the buffers still in range apply their buff to that value again. In the buffer test world the effect is 0.5, and a walker at 12 of 15 would come back higher than 12. The clean fix is to save the unbuffed value, dividing by (1 + buffAmount), so the re-applied buff brings it back to 12. `ResourceHandler` has no public way to read `buffAmount`, so it needs a `GetBuffAmount` getter. I prefer this to a saved buff flag, which would change `MonsterData`. With no buff the factor is 1, so unbuffed monsters save exactly as before. This rests on the buffers in range buffing again after a continue, and a monster that was buffed should come back buffed.

The test should save with a buffer and a walker both in range, both damaged, then continue. After a short run, both should show max life 15, the buffer should have life 9 and the walker 12.